When the PoE DXF report draws a floor name, it creates a System.Drawing Font each time and never releases it. Each floor leaks a GDI font handle. On reports with many floors, or when they are generated over and over in a long session, these handles pile up and can exhaust process resources. The font should be released as soon as the floor label is drawn, and the output should stay exactly the same.

Right now the floor-label code builds a `Font` from the floor configuration's `FontConfiguration.FontFamily.Source` and `FontSize`. It passes that font to `dxfDrawUtility.DrawText`, with the text anchored bottom-left at the transformed insertion point, and then leaves the font to the finalizer. `Font` wraps an unmanaged GDI+ object, so relying on garbage collection means native handles stay alive until some later collection. That happens once per floor drawn. The fix is to scope the font in a `using` block around the `DrawText` call, so it is disposed deterministically even if `DrawText` throws. The underline code after it only uses `transformedInsertionPoint`, the margin and the scale factor, not the font, so it can stay outside the block unchanged.

I thought about caching one font per configuration and reusing it across floors. That would need an ownership and invalidation story if the configuration changes, and it would mean the object outlives this method. A local `using` is the smallest correct change. One thing I still need to check: `DrawText` must not keep a reference to the font beyond the call, for example by stashing it on a DXF entity. If it does, disposing here would break later rendering. Most likely it only reads the family name and size. A test should render a floor and confirm the text entity, its height, and its bottom-left attachment are unchanged. It should also confirm that drawing many floors does not grow the GDI handle count.